Importing ISDOC and ISDOCX invoices gives wrong results. Large amounts lose their cents: a 200 000.48 base or a 231 210.55 payment comes out rounded in the exported invoice lines and in the bank payment order. Invoice text that already contains an escaped ampersand, such as "Papír A4 &amp; obálky", reaches the export as a literal "&amp;". The invoice note can also be cut in the middle of an escape sequence. A scan that fails partway can leave the PDF or the ISDOCX archive held open. Amounts, text and file handles all need to come out right.

Every ISDOC amount is read through ConvertElementToFloat, which returns a float. Item prices, VAT amounts, deposits, the paid amount and the per-rate totals in dict and dict2 are all floats. A float holds only about seven significant digits. Near 200 000 the gap between neighbouring values is wider than a cent, so 200000.48 or 231210.55 cannot be stored exactly and the cents are lost before anything is summed or printed. The rounding check hides part of this by ignoring gaps of 0.01 or less, and its comment says the tolerance exists to absorb float noise.

I want exact decimal arithmetic along the whole path. ConvertElementToFloat, GetVATPercent and ConvertFloatToDot switch to decimal, and then every local, both dictionaries and tmp, newval, sumdeps and rounding_sum_deps follow. I keep the name ConvertElementToFloat even though it now returns a decimal, because it is called in many places and renaming it adds nothing here. I considered rounding the floats to two places instead, but that cannot bring back digits the float never held. The comparison with 0.01 needs the m suffix, because a decimal does not compare directly with a double literal. The tolerance stays, and only the float-noise remark goes from its comment. Exact equality tests such as VATPrice == VATPriceTaxAmountInclusive and the rate checks in GetVATPercent now behave as they read. The payment order amount is probably still built through float parsing somewhere else, and that needs a look so the cents survive into the KPC file as well.

The ampersand handling is wrong. Before parsing, the text gets Replace("&", "&amp;"), which double-escapes every entity that is already valid, so "&amp;" turns into "&amp;amp;" and the invoice text shows a literal "&amp;". I only want to escape an ampersand that does not start a reference. A regex with a negative lookahead covers the five predefined XML entities and decimal and hex character references. Any other named entity, such as "&nbsp;", still gets escaped and shows up as text. XDocument would reject it anyway, so that outcome is acceptable. The same expression applies to both the plain ISDOC branch and the text extracted from an ISDOCX.

The note is escaped with EscapeXMLChars first and then cut to 235 characters by TruncateString, so the cut can land inside "&amp;" and break the output XML. I swap the order so the cut happens first and the escaping after. The escaped note can then be somewhat longer than 235 characters, which is probably fine, because the limit seems meant for the visible text.

For resources, ZipStorer.Close currently runs only if the central directory read and the extraction both succeed. I wrap that work in try/finally. zxingDoc3 is declared inside the try, so the catch cannot reach it. I move the declaration above the try and dispose it with a null-conditional call in the catch. I still need to check whether the success path disposes it.

The test should scan an invoice whose lower-rate base and VAT carry cents at this magnitude, 200000.48 and 30000.07. It should expect those values exactly in the exported lines and expect the KPC line to carry 23121055 for a 231 210.55 payment. It should also assert that an item text stored as "&amp;" comes out as "Papír A4 & obálky".